The reachability evidence text writes the product version and the number of UDP register attempts as fixed literals ("3.6.9" and 3). When either one changes elsewhere, the report silently misstates what ran. A support engineer reading the evidence must be able to trust both figures, so the header should show the version actually running and the protocol section should show the real try count. The same area also has misleading or leftover names and needless full qualifications, which make the code harder to read. Those should be tidied with no change in behaviour.

The visible problem is in `EvidenceText`. Its first line hardcodes "Milelix-Unified 3.6.9", and the protocol-exchange heading says "x" + 3 tries. Neither figure comes from the code that does the work. Once the version is bumped or the UDP probe changes how many RegisterPk packets it sends on its socket, the evidence will quietly say something false. I plan to take the version from `DiagnosticEngine.CurrentVersion` and the count from `NativeReplyProbe.UdpTries`, so the text follows whatever actually ran. I still need to check that both members exist, and that the probe really loops on `UdpTries`, so the label and the behaviour share one source. I prefer reading the value over duplicating it as a second literal next to the probe, because a second copy would drift the same way the current ones can.

While in this file I also want to fix names that mislead. In the endpoint-gathering code the list is called `tableIds` and the folder `idDir`. In fact it is up to 1024 * 1024 worth of raw log lines from the last 24 hours under ApplicationData\MilelixDesk\log, and `Endpoints` pulls server names out of them with `LogServer`. I will rename these to `logLines` and `logFolder`, and rename the matching parameter of `MilelixServerReach.Endpoints` so the two sides agree. The throwaway `now` local only feeds one `AddHours(-24)` call, so I can inline `DateTime.Now` there. The silent empty catch stays as it is, and the comment already documents it.

In `Collect`, `probes` holds the first two failing addresses that get traced, so `traceTargets` says what it is. The loop currently copies `ip` into `target` "so each task's lambda holds its own target". Since C# 5 a foreach variable is fresh on each iteration, so capturing `ip` directly gives every task its own address. Before I remove the copy I need to confirm the project's language version is 5 or later. On an older compiler every task would trace the last address. `Distinct` still keeps the reference address from being traced twice, so the dictionary keys stay unique. The 23500 ms trace budget inside the 25000 ms shared wait stays the same.

The fully qualified `System.Diagnostics.ProcessStartInfo` inside a block that already uses `Process` and `DataReceivedEventHandler` unqualified is just noise. I will shorten it, relying on the existing using directive. Other files get the same treatment: `Thread.Sleep`, `Encoding.ASCII` and `Regex` lose their namespaces. That needs the matching usings present there too, so I will check each file's header.

The related cleanups elsewhere follow the same idea. `port` holds a path, not a port number, so `portable` is clearer. `linesLower` is never lowercased, so `lines` fits. `rejectAsPeerCode` is a one-to-one alias for `registrationScan.Rejected`, which is never null thanks to the `?? new RegistrationScan()` fallback, so I can read the flag directly. None of these should change any output.

For tests, I want `EvidenceText` to start with "Milelix-Unified " followed by the current version. When there are exchanges, the heading should contain the actual UDP try count. I also want a check that `Endpoints` still tags log-derived servers with source "log" when it gets log lines. For `Collect`, with traces on and two failing addresses, there should be one task per distinct target, each keyed by and tracing its own address, including the case where the reference address is itself failing.